The CutIn component has a misspelled private coroutine helper named runWithDeray and a vaguely named local, temp, in ClearText. These names make the code harder to read and search. They should be renamed to clear, correctly spelled names, with no change in behavior.

In CutIn, the private coroutine runWithDeray waits for a delay with WaitForSeconds, then calls a Func<int> and ignores its result. The name misspells "Delay", so anyone searching for "delay" misses it, and it reads like a typo. ClearText gets the TextMesh from m_Text, sets fontSize to 0 and empties text, but it holds the component in a local called temp, which says nothing about what it is. I'm renaming the coroutine to runWithDelay and the local to textMesh. This matches the similar cleanup in BattleTitleLayer, where the scale factor d becomes scale.

Because runWithDeray is private, every caller is inside CutIn, and each direct call has to use the new name or the file won't compile. I still need to check for any string-based StartCoroutine("runWithDeray") call. The compiler won't flag one, and it would quietly stop working. Behavior stays identical, so the only checks needed are a clean build and the cut-in text still clearing as before.